Several BusinessTransactions source files, including this Financial one, carry using directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings, and creates needless dependencies that obscure what each file really needs. Trim each header to only the namespaces in use, with no change in behaviour.

This file in AlneDex.BLTemplate.Entities.Financial.BusinessTransactions imports Fenlalio.CommonLibrary.EntitiesBase.Serialization, .Enums, .Query and .MetaModel, plus AlneDex.Entities.Marketplace.Guaranting. The body probably uses none of them. I want to drop those five and keep System, Entities, Common, EntitiesBase, the ProcurementProcedureProfile and CommonLibrary MetaModels, BusinessTransactions, Tendering and References. The sibling Financial file has the identical header, and the Tendering and MpDocs-style files have the same kind of dead imports, so I'll clean them in one pass rather than piecemeal.

One risk is that a type name resolves only through a removed namespace, or that an extension method lives there. That fails at compile time, not at runtime, so a full build is the real check. I also need to confirm no name becomes ambiguous or resolves differently, especially around the two MetaModel namespaces. I'm removing usings rather than turning warnings off, because the point is honest dependencies. No behavioural test is needed. A clean build, with existing tests still passing, covers it.